Scaling pump run times from one weight to another can give wrong results today. If the new time exceeds what the two stored bytes can hold, it wraps around to a small value instead of saturating. A weight field edited down to zero is also accepted. Large results should be stored as the largest representable time, and zero should never be taken as a weight.

Right now the rescaling multiplies totalSeconds by toWeight and divides by fromWeight. It then splits the result into mRunSeconds as totalSeconds % 256 and mRunMinutes as totalSeconds / 256, both cast to byte. The existing comment admits the casts keep only the low 8 bits. So anything past 65535 loses its high part, and a long run silently turns into a short one. I will clamp totalSeconds to 65535 before the split, so the high byte becomes 255 and the low byte 255. That is the closest value the device can store. It matches how the calibration volume entry elsewhere now caps at 65535 rather than throwing.

The weight-field handler only checks whether the text parses. It catches the exception and falls back to "1", but it accepts "0", which deleting digits can leave behind. A zero fromWeight would make Recalculate_Click divide by zero. A zero toWeight would wipe every run time. Since the handler already uses "1" as its fallback, I will reset values below 1 to "1" too, and update the Recalculate_Click comment to say so. This probably needs tests on three things: a scale-up that lands past 65535 stores 255/255, a value at or below 65535 keeps the same bytes as before, and a field set to "0" or a negative number reads back as "1" after focus leaves.